The info bar strip in BlotterRenderers is still wired to the old Instruments2 info bar settings types. The settings now live in Trading.Orders as the settings collection, the account, symbol and clock groups, and the symbol entry. The strip has to build, hold, read and update those instead, or it stops lining up with the rest of the app that already uses them.

The strip's behaviour must stay the same:
- default groups
- tape-rolling toggle and auto-scroll
- symbol pruning and account visibility on refresh
- sorting and rebuilding of renderers

The symbols group must also be looked up under the symbol data type.

Today the strip's DataCollection is an Instruments2.InfoBarSettings, and every touch goes through members whose names are unclear. Items are added with __n62ea3aae0d2d4fd07c266ed7 and sorted with __n44a19e1c86576e7e0e2d8074. gQEB and ggEB read and write the tape-rolling flag. The group list comes from __nd5c86dd62025526d7412c49e, and a group is fetched by data type through __nf77f9a998f32cec01ce7cf18. The constructor seeds three groups: an account group with id 0, a symbols group with id 1 holding 3 and 13, and a clock group with id 2 whose default time zones come from jQEB.kgEB(). The renderers, the tick refresh, the context menu and GetAutoScrollDelta all read the collection through those calls.

The settings have moved to Trading.Orders: InfoBarSettingsCollection, AccountInfoBarGroup, SymbolInfoBarGroup, ClockInfoBarGroup, SymbolInfoBarItem and InfoBarGroup. These expose plain members: AddSettings, SortItems, RemoveItem, an Items list, a TapeRolling property, an indexer by InfoBarDataType, Visible and Accounts on the account group, Instrument on the symbol entry, and DefaultTimeZones on the clock group. The strip has to speak to those types.

I'll alias the new types at the top of the namespace under the names the strip already uses: InfoBarSettings, AccountInfoBarItem, SymbolsInfoBarItem, jQEB, SymbolEntry and InfoBarItem. I'm keeping even jQEB for the clock group. That way the body keeps its vocabulary and only the member calls change. The alternative is renaming every local and field to the Trading.Orders names, which would spread across the file with nothing gained in behaviour. A renderer file elsewhere already aliases InfoBarItem to Trading.Orders.InfoBarGroup, so renderers.AddRenderer should accept the new groups. I still need to check that RendererList's signature agrees.

One thing is not just a rename. RefreshData looks up the symbols group with InfoBarDataType.IndexCurrency and then pattern-matches it as the symbols item. That key does not match the group's purpose, so the pruning of stale symbol entries probably rarely or never ran. I'll query with InfoBarDataType.Symbol so the loop actually reaches the symbol entries.

The loop itself stays as it is. An entry survives if it is not a SymbolEntry, if its Instrument is null, or if the instrument cache's GetByDescription resolves it. Otherwise it is removed through DataCollection.RemoveItem and the index steps back by one. That step-back is only correct if RemoveItem really removes the entry from the symbols group's Items list. I need to confirm that in InfoBarSettingsCollection; if it doesn't, the loop would revisit the same slot forever.

On the account side, Visible is now set from the FUNCTION_ACCOUNTS permission. The accounts list still falls back to a single default string when nothing resolves.

A few members keep their unclear names because I have no readable counterparts for them: hAEB, hQEB and callBack. I'll check that they exist on the new collection with the same meaning before building. In particular, the DataCollection setter only sorts and applies when hAEB() passes.

Tests should pin down:
- A fresh strip holds three groups: account 0, symbols 1 with 3 and 13, and clock 2 with DefaultTimeZones.
- The tape-rolling menu item toggles TapeRolling and mirrors it in Checked.
- GetAutoScrollDelta returns -1 only while rolling, not hovered and not dragging.
- RefreshData removes a symbol entry whose instrument the cache cannot resolve, keeps resolvable and null-instrument entries, and handles two adjacent unresolved entries without skipping one.
- The account group's Visible follows the permission.
- An account list that resolves nothing ends up with exactly the one default value.